In the builder method for the UPC/EAN settings screen, the local variable holding the screen is named as if it were the enabled-decoders screen. Anyone reading or extending this method is misled about what it builds. The variable should carry a name that matches the UPC/EAN screen, with no change in behaviour.

CreateDecoderUPCEANScreen creates a PreferenceScreen under the key DECODERS_UPCEAN_SCREEN, titles it "Настройки UPC/EAN", sets Persistent to false, fills it from cfg.DecoderParams.UpcEanParams with an empty exclude list and GetUPCEANPropertyKeyName, and returns it. The local holding that screen is called enabledDecodersPref. That name probably comes from a neighbouring enabled-decoders builder, and it suggests this method builds something it does not. It also makes it easy to confuse the two screens when editing either one.

I am renaming the local to upceanPref and touching nothing else. The key, title, Persistent flag, exclude list, key-name callback and return value all stay as they are. The variable is local, so no callers or other files are affected, and the existing comments still hold as written. Since behaviour does not change, no new test is needed. Any existing check should still find a non-persistent screen under DECODERS_UPCEAN_SCREEN that lists all allowed UPC/EAN properties, including one named "Enabled" if it exists.